In .gitignore handling, a pattern with a leading slash such as "/build" should only match the entry named "build" directly in the .gitignore's own folder. Today it also matches same-named files and folders deeper down, so nested items are wrongly ignored.

When a rule is parsed, the pattern is split into a folder part and a file part. For "/name" the folder part comes out empty, and that empty folder part seems to act like an any-folder rule. IsFileMatch then tests the file pattern against the entry's own name and, after that, probably against its folder names, so the rule hits at any depth. The file and folder matchers themselves work correctly. What gets lost is the fact that the rule was anchored. So I record that fact on GitRule as IsRooted, set when the separator index is 0, and keep MakeFileMatch and MakeDirMatch as they are.

In IsFileMatch a rooted rule is checked against exactly one name. For an entry directly in the folder, that is the entry's name. For a deeper entry, it is folderNames[0], which means everything under a rooted folder is still ignored. This relies on folderNames being relative to the .gitignore's folder and ordered from the top down, which I still need to confirm. I also need to check whether the dir-match path that uses DirType and DirPattern treats the empty pattern as a wildcard for rooted rules. Tests should cover these cases:
- "/build" ignores build and build/x.cs but not src/build.
- A file rule like "/a.txt" ignores a.txt at the top level but not sub/a.txt.
- A negated "!/name" un-ignores only the top-level entry.